The event-raising code in our components waits for a UI-thread handler by calling a helper whose class name, fB, says nothing about what it does. Anyone reading the connection-status, error, SSL server authentication or SSL status paths has to look the helper up to learn that it waits briefly on the sync object while the marshalled call finishes. I want the helper to have a descriptive name wherever it is used, including in comments. Event behaviour, ordering and exception handling must stay exactly as they are now.

Each event raiser follows the same pattern. When the invoker needs marshalling, it takes a lock on syncObj and calls BeginInvoke. It then loops on !iar.IsCompleted, calling fB.Q(syncObj, 0x0a) on each pass, and finishes with EndInvoke. The comments say fB.Q polls completion in 10 ms steps on the same monitor, so it is probably a timed wait on syncObj. None of that can be read from the name fB. The comments have to spell it out because the code cannot.

I am renaming the class to MonitorWait and leaving the method Q and its arguments alone. That keeps every call site to a one-token edit and leaves behaviour untouched. I could replace the helper with direct framework calls at each site, but that would touch timing-sensitive code in many files for no functional gain. The class definition itself still needs a look, and so does every other caller. Some files qualify it as ibo40p.fB.Q and this file calls it unqualified. Other components also use it in their sync-payees and sync-payments events. Any reference I miss will fail to build, so the compiler finds stragglers for me. Comments that name fB.Q have to be updated as well, or they will point to a name that no longer exists.

Nothing should change at run time. A check should confirm that the whole solution builds with no reference to fB remaining. It should also confirm that a handler fired from a worker thread through an invoker still runs on the UI thread, that concurrent handlers still run one at a time, and that an exception thrown in a handler still reaches the catch through EndInvoke.